When importing a delimited text file, TextManager.Import returns an extra default-valued object for the blank line that ends reading. Callers get a phantom row with a null Name. Import should return only the real data rows, and the test should expect that.

The reader loop in the file access code calls ReadLine and adds every result to fileContent before it checks whether to stop. So the empty or null line that ends the loop is stored as well. Import then parses that entry into a default object. With the sample input "Ali;12;3.5\nReza;7;1.25\n\nLost;1;1\n", the test currently asserts three rows and a null Name on the third. The stop-at-blank behaviour is fine, and everything after the blank line is still ignored. Only the terminating entry is wrong.

I am keeping the do/while and its stop condition. The change is to add a line only when it is not null or empty. That also covers a file with no trailing blank line, where ReadLine returns null at end of file. The test should pin down exactly two rows. It should check Ali/12 on the first row and 1.25 on the second, and confirm that "Lost" never shows up. The comment describing the loop needs to say the terminating entry is no longer added. Other callers that depended on the trailing default row probably need a look.